Clicking the ribbon's Letterhead button does nothing today. It should put the current author's firm letterhead into the document's first-page and following-page headers, and take it out again on a second click. The button should sit behind the same login check as the other ribbon tools.

Today OnAction dispatches the static buttons by control id: style tools, line spacing, paste as text, numbering, initial block, data fill and RibbonCommands. No case exists for "BtnLetterhead", so a click on it falls through without effect. The initial-block case is the nearest model. It runs only when Login.AssureLogin for its operation type returns a value, then calls a toggle. I mirror that: a "BtnLetterhead" case gated on Login.AssureLogin(OperationType.Letterhead), which then calls ToggleLetterhead on a new SoldeTo.Letterhead.LetterheadToggler. The Letterhead member of OperationType still needs checking or adding. I also add letterhead to the summary comment listing what OnAction handles.

I keep the letterhead logic in its own class rather than a private method next to ToggleInitialBlock. Finding the author's firm and fetching its template is a separate job from dispatch, and the toggler can then be exercised on its own. A test should click "BtnLetterhead" with the author, favourite-authors and template calls answered by the server. It should then assert that the firm's letterhead lands in both the first-page and the following-page headers.